The out-of-bounds respawn and the z-plane pinning in this movement script go through single-use temporaries (PosY, PosX, posZ) that are assigned once and read once. The noise makes the respawn logic harder to read. It should be simplified without changing how the object moves or respawns.

Right now, when the object crosses any bound, Update snaps y to vertMin. It then picks x with Random.Range(horizMin + 1, horizMax - 2). Both values pass through a named float before being written into a copied Vector3. The z block does the same with posZ = 0 inside a condition that is true for any non-NaN z. None of these temporaries carries meaning beyond the expression it holds. I'll assign the expressions straight into the vector fields and drop the locals. The same cleanup is going into the sibling scripts: the asteroid, the astronaut, the foo fighter, and another enemy that also loses its `gg` flag. That keeps them consistent.

I'm keeping the separate get/modify/set steps for y and x rather than merging them into one Vector3 write. The order does not matter, because Random.Range does not read y. I'm also keeping the odd always-true z condition and the asymmetric horizMax - 2 range, so behaviour stays identical. A test should check that after a bounds hit y equals vertMin, x lies in [horizMin + 1, horizMax - 2], and z is 0.